When a bead is done on the board, nothing of it ends up in the finished bead box, so the syringe has nothing there to pick up. Each finished box should get a copy of the bead in the same place and colour, and the syringe should be able to find and take it. Callers also need to read a bead's colour and remove a bead.

Today a Bead exposes ColorIndex and Coordinates and handles melting by heat gun and iron. It cannot place anything in a FinishedBeadBox, report its colour, or remove itself. I plan to add a Spawn method that takes the box and instantiates this bead at its current world position and rotation, parented to the box's holderTransform. That holder is a new serialized field on FinishedBeadBox, so it must be assigned on the prefab or the copy lands at the root. I set the copy's layer to Layers.Bead so the syringe's layer-filtered queries probably pick it up. I keep a reference to the copy's transform, which the spawning logic will need later.

I clone the bead instead of reparenting it because the original has to stay on the board. Instantiate copies the material and serialized state, so the colour carries over. Private runtime fields such as the melting coroutine handle probably start fresh on the copy. BeadColor reads the colour back through the renderer's material, which creates a separate material instance for that renderer. DestroyBead wraps Destroy, and the object goes away at the end of the frame. A test should check that after Spawn the holder has a new child on the Bead layer with the same world pose and BeadColor, that the stored reference points to it, and that the original bead is still there.